Short dates from the date formatter come out wrong on some machines. If a user picks the slash separator and the PC runs a culture such as German, a date that should read 05/03/2024 comes out with the culture's own separator in place of the slash. Dates should always use the order and separator the user chose, whatever the regional settings, so that reports and screens look the same everywhere.

Right now the formatter builds a pattern such as "dd" + seperator + "MM" + seperator + "yyyy" and calls dt.ToString with no provider, so it uses the thread's current culture. The comment above the European case claims the joined separator is a literal that the culture cannot swap, and that is wrong. In a custom format string, "/" is the date-separator specifier. When the separator is a slash, the current culture replaces it, so de-DE gives dots. Dash and dot should already come through unchanged, and the digit specifiers depend on the culture only through its calendar.

The simplest fix is to pass CultureInfo.InvariantCulture to every ToString call: European, American, Universal, and the default branch that falls back to European order. The invariant date separator is "/", so the chosen character always comes through. I could escape the separator or quote it in the pattern instead, but that means special-casing each separator value, and the provider argument is clearer. I'll rewrite the wrong comment and add the System.Globalization using. A test should set the thread culture to de-DE and check that 2024-03-05 formats as "05/03/2024" with slash, "03-05-2024" with dash for American, and "2024.03.05" with dot for Universal, then restore the original culture.